The test helpers can only start the Game scene with the player held still and the spawner off. That leaves no way to test running, enemy hits, saved preferences at startup, or game-over handling. The helpers should also let a test start the scene with the player running, and seed PlayerPrefs before the scene's objects start. They should keep an enemy prefab available to drop where the test wants, and give easy access to the shared game state.

Right now `StillGame` loads "Game", sets the player's `Platformer2DUserControl.speed` to -1 so it stands still, deactivates "Spawner" and runs five frames. `Load` clears PlayerPrefs first, so a test cannot set something like "bestDistance", "sound" or "relifeCound" before the scene's scripts read them. Deactivating the spawner also throws away the only handle to the enemy prefab. Health tests need that prefab to drop enemies onto the player.

I'll replace `StillGame` with `Game(running, setUp)`. It loads the scene and then runs `setUp`, so preferences set there survive the wipe and are in place before the startup frames. Speed is forced to -1 only when `running` is false. Before the spawner is deactivated, `Enemy` is grabbed from `SpawnScript.obj[0]`. Deactivating the spawner as before still stops random enemies, so a test's placements stay deterministic. `Drop` instantiates a prefab at a given spot, and `State` is a shortcut to `GameAttribute.instance`. Callers of `StillGame` probably need updating to `Game()`. Tests should pin down that running moves the player right, and that a preference set in `setUp` still holds when the game-over screen reads it.